The telegram node classes in the acdia, meta and bp areas are meant to share a common base. But when code holds a node through that base type, calling Marshal, Unmarshal or ResolveReferences does not reach the node's own implementation. Each node's serialization should run whenever it is called through the base.

Every node class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type declares members with the same signatures, each of these starts a new virtual slot that hides the base member instead of filling it. A caller typed as the base then dispatches to the base version. For this acdia node, that means the ACDiaActNode tag and fields are not written, and Unmarshal leaves the properties untouched. Marking the members `new` would only silence the hiding warning, and casting at each call site spreads type knowledge everywhere. So I make each of them an override.

This only compiles if the base declares these members virtual or abstract with exactly these parameter types, which I still need to check. Every node class has to switch together, or one stays hidden. A test should marshal and unmarshal a node through a base-typed reference and confirm the round trip.